Several MilUI spots build strings by passing an already-interpolated string, or an already-formatted one, back into string.Format. That doubled formatting is redundant and confusing to read. It also breaks if the text ever contains braces. The strings should be built with one plain formatting step.

In the overlay routine that builds the coordinate labels, each entry in msgs is an interpolated string such as $"I.P({imagePosition.X:0.00}, ...)", and it is then passed as the format argument to string.Format. The interpolation already produces the final text. The extra call only re-parses that text as a composite format string. That does nothing today, because the results hold letters, digits, dots, commas, spaces and parentheses but no braces. Still, any future label containing a brace would throw a FormatException. The pattern-tab code has the same double wrapping: string.Format around $"_{id}", and string.Format(string.Format("_{0}", subId)).

The fix is to drop the outer call in every case. Each interpolated string stands alone, and each nested call becomes a single string.Format("_{0}", ...). I keep the :0.00 specifiers so the overlay text doesn't change. Other modules may use the same pattern and probably still need a search. A test could check that the sub-pattern description for main "A" and sub id 2 is "A_2", and that the label strings look exactly as they did before.